ProcessingErrorType serializes its error code and message as lower-case "code" and "message" elements. The schema calls for "Code" and "Message", so this output does not match the schema and may not be read by consumers that expect the schema's names. Both should be written as the schema names them.

Right now both fields in ProcessingErrorType carry an XmlElement attribute with only required = true and no name. The element names therefore default to the field names, "code" and "message", in lower case. The existing comments even point this out, noting that "message" differs from the Message element used elsewhere. The schema uses capitalised names, so anything validating against it or binding by name will not find these elements.

Renaming the fields would be a bigger change and would ripple into whatever reads them. The smaller fix is to set name = "Code" and name = "Message" on the attributes and keep required = true and the BigInteger type, which still covers the unbounded xs:integer. The comments need rewriting to match. A test should serialize an instance and check for Code and Message elements, then read them back, including a code too large for a long.